After the Inspection window has been used, passport read results stop reaching the web page, even when the user is back in the main agent window. Passport replies should go to the web page whenever the main window, not Inspection, was the last window activated.

The passport result is probably routed by the value of GL_SCR.FormActive. The Inspection window likely sets it when activated, but FrmAbout never does. So once Inspection has been active, the routing stays pointed there, and returning to the main window does not change it. FrmAbout also never sets its Name in InitializeComponent, and a form built in code has an empty Name unless it is set. I give it Name = "FrmAbout" and subscribe to Activated, writing Name into GL_SCR.FormActive. The form's identity then lives in one place instead of a string repeated inside the handler. The string has to match whatever the passport routing compares against, so I still need to check that code.

Activated only fires when the window gets focus. While the form sits hidden in the tray, FormActive keeps its last value. The notify-icon double-click calls Activate, so restoring the window switches routing back. A test should start with FormActive set to "FrmAbout" and check that a passport reply reaches the page. Ideally it should also check that activating the main window after Inspection brings routing back.